In the plane click handler of PlanesCollectionItemMainScreen, the player's plane is held in a local called `pp`. The name hides what it holds and makes the handler harder to read. It should get a descriptive name, part of a wider cleanup of unclear local names across the UI code, and behaviour must stay exactly the same.

Right now PlaneOnClick looks up the player's plane in GameContext.Instance.Player.Planes by matching PlaneId to _plane.Id. If nothing matches, it logs an error through MyLogger and returns. Otherwise it opens MyPanelType.PlanePanel, passing a list with that plane and true. The local holding the result is `pp`. The name tells a reader nothing, and the comments have to explain it. I'll rename it to `playerPlane`, which fits how the comment already describes it ("the player's plane"). This is the same kind of rename I'm making elsewhere, such as `pr` to `price` and `plains` to `enemyPlanes`.

This is purely a rename inside one method. The lookup, the null check, the log message and the panel arguments, including their order, all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing behaviour, such as the panel opening with the plane and true, or logging and returning when the plane is missing, should simply still hold.